Values saved through SetValue as a long or a double come back as strings after the game restarts, so reading them as their own type fails. A key removed with DeleteKey can also return in the next session. Saved numbers should reload with their type and full precision, and deleted keys should stay deleted.

Today the Flush loop only recognises int, float and bool. Everything else is written with its ToString text under the string suffix, and the static constructor rebuilds it as a string. A long such as 5000000000 is outside int range, so it cannot go through the int path. I will give double and long their own two-character suffixes, matching the existing Substring(Length - 2) parsing, and convert them back on load. Doubles, and now floats too, are written with the "R" format so the text parses back to the same value. Unknown suffixes are still skipped.

DeleteKey removes the entry from the hashtable and from PlayerPrefs but never sets hashTableChanged. Flush probably skips rewriting KeysInfo when that flag is false, so the stale entry survives and the key reloads with an empty default. Setting the flag fixes that. The test should save a long above int range and a double, reload through the type initializer and compare typed values. It should then delete a key, flush, reload, and assert HasKey is false.